Caption clips break when the app runs on a machine whose locale uses a comma as the decimal separator, such as German or French. The caption data stores numbers like font size, line spacing, view position, opacity and the text, outline and fill colour components with a period. Those values then fail to parse or come out wrong, so captions either throw or render at the wrong size, position or colour. Captions should read these values the same way whatever the system locale is, so the same data looks identical for every user.

The caption code reads almost everything from the clip's AdditionalData dictionary as strings. It turns them into numbers with float.Parse for linespace, fontsize, viewposx, viewposy, viewopacity, and the r/g/b/a channels of textcolor, outlinecolor and fillcolor. It uses int.Parse for outlinewidth, useoutline, planewidth, planeheight and linebreak. These parses happen in four places: where FontInfo is built for the outlined path, in the live GUIText/TextMesh path that sets position, size and colours, where the background plane gets its GUITexture colour, and in the else branch that reads viewopacity before showing the prepared texture. The float.Parse calls take no format provider, so they follow the current thread culture.

That culture dependence is the bug. The data is written with a period as the decimal mark. Under a comma-decimal culture, a value like "0.5" throws a FormatException, or gets read with the period treated as a group separator and turns into a much larger number. A colour channel of 0.5 can become 5, and a font size can grow tenfold. Whether it throws or misreads, captions are broken only on some users' machines, which makes it hard to reproduce.

I will pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. I considered changing Thread.CurrentThread.CurrentCulture to invariant at startup. That would touch every other string conversion in the app, including text shown to users, and it depends on initialisation order and on which thread does the parsing. Fixing each call site keeps the fix local and clear. A small helper for "parse this key" would tidy up the repetition, but the other files read matrices, vectors and quaternions the same way. Spelling the provider out on each call matches them, and each line stays easy to check.

Edge cases: I am leaving the int.Parse calls as they are. Integers have no decimal separator, and plain digit strings parse the same under common cultures. A negative sign could in principle vary, but these fields are widths, flags and counts, so I will not widen the scope for that. Values that are actually malformed will still throw, as before. The arithmetic around the parses stays as it is: fontsize + 1 in the GUIText path, the raw fontsize in the outline path, the 0.5 factor on fill colour, and viewOpacity multiplying text and fill alpha but not outline alpha. Only how the strings are read changes.

Parsing also happens elsewhere, so this file alone does not fix the problem. The sibling caption renderer reads viewpos, linespace, fontsize and textcolor the same way. The matrix and vector readers in the XML loaders, the SVG colour reader's percentage path and the quaternion reader all need the same provider. The doc comment on ReadQuaternion and the matrix parser's comment both say parsing follows the current culture, so they need updating. Any remaining bare float.Parse or double.Parse in the project still needs a search.

For testing, I would set the current culture to de-DE, build a clip whose AdditionalData has values like "0.5" for colour channels, "12.5" for fontsize and a fractional linespace, and run both the outlined and plain paths. The test should check that nothing throws and that the resulting colour components, font size and line spacing equal what the same input gives under en-US. A fillcolor case should confirm the halved channel comes out as 0.25 for an input of 0.5.